The downloader tests in BuCo.Tests.Utilities use underscore-separated method names such as A_file_is_downloaded_in_blocks_with_progress. The rest of the codebase uses PascalCase method names, and these tests stand out. Rename them to match that convention without changing what any test checks.

The test class in BuCo.Tests.Utilities has several [Fact] methods named in sentence style with underscores. Among them are A_web_request_returns_the_text and A_missing_file_throws_and_leaves_the_target_alone. The bodies are fine. The names are the only problem, since they break the PascalCase convention and a style analyzer would probably flag them. I'll rename each one to the PascalCase form of the same words, for example AFileIsDownloadedInBlocksWithProgress. That keeps the wording readable and needs no attributes or display-name workarounds. Adding a DisplayName to keep the old text looks like extra noise for no real gain.

xUnit discovers tests through the [Fact] attribute, not by name, so the tests still run the same. Each body stays untouched, including the paths under dir, the progress tuples, and the WebException assertion. Other files are changing alongside this one. They probably get the same treatment, and I should check any test filters or scripts that match on the old names. The existing suite itself is the check here. No new test is needed because behaviour does not change.